The Power Search wizard, and several other forms that read and write saved tasks, quote task and account names and check which database backend is active in their own way. They rely on the ReportHelpers copies of the quoting and empty-check helpers and on a BackEndDB enumeration that is even spelled differently between forms (Access in one, MsAccess in another). I want these forms to use the shared common library's quoting, empty-check and backend setting, so every form builds the same SQL text and picks the Access or SQL Server branch from one source.

In frmPowerSearchWizard, every branch between the file-based database and SQL Server compares ADConnectionManager.BackEndDatabase with BackEndDB.Access. Another form compares the same property with BackEndDB.MsAccess and BackEndDB.SQLServer. Two spellings for one setting is a warning sign: either there are two enumerations, or one of the names is wrong. It is unclear which. Either way, the branch a form takes should not depend on which local enumeration it happens to name. The SQL Server path in this form already calls mGlob.OpenRecordsetEx, so the shared mGlob module is already a dependency. Comparing against mGlob.backendDatabase.MSAccess ties the decision to the same definition that module uses.

Task names go into WHERE clauses through ReportHelpers.Quotes, account names are quoted with it for the duplicate message, and the save path checks the task name with ReportHelpers.ISEmpty. Other forms build similar TaskName and ReportID filters the same way. If the ReportHelpers and common versions of Quotes ever differ, for example in how they treat an embedded apostrophe, the same task name could be written by one form and fail to match in another. I am moving every call to NTFSSecurityManagementSuiteCommon.mGlob.Quotes and mGlob.ISEmpty and writing the full qualification, so nothing resolves to a same-named member elsewhere.

I am not moving everything off ReportHelpers. OpenConnection, OpenRecordSet, DeleteTableRows, ZapSQLTable, the close helpers and the CursorTypes and LockTypes values all stay where they are. Moving those would widen the change into connection handling I don't want to disturb here. The structure of the save and load routines stays as it is: delete the old row, open the connection, add the row on Access or go through the Ex helpers on SQL Server, then close with the helper that matches the backend. The only things that change are which helper quotes strings and which enumeration decides the branch.

Edge cases follow from that. Any backend value that is not MSAccess still falls into the Else branches, as before. The duplicate message in the account grid ("… already exists in the list.") now gets its quoted name from the common helper, so the visible text should not change if both helpers quote the same way. ISEmpty is applied to Trim(strTaskName), so a whitespace-only task name should still skip setting TaskName. That holds only if the common ISEmpty treats an empty string the way the old one did, and I still need to check that.

The existing comments point to two problems in the save path. The delete happens before the connection opens, so a failed open loses the old row. On SQL Server, save writes to a literal "PowerSearch" prefix while load builds the name with GetTableResName("Power Search"). This change does not address either one. The table-name mismatch in particular still needs its own look. The same substitution also has to go through the other forms: folder permission report options, the schedule export-path lookup, and the accounts and shared-folders list queries. Those use BackEndDB.MsAccess and BackEndDB.SQLServer, which map to mGlob.backendDatabase.MSAccess and SQLServer.

For tests, I want Quotes pinned down: plain names, names containing a single quote, and empty strings should give the same output through the common helper as they did through the old one. Then a task saved from the wizard on each backend should load back with the same exact and not-exact account settings. The test should also check that the backend comparison sends an Access configuration down the Access branch and anything else down the SQL branch in every form touched.